Looking up a domain's DNS name from its NetBIOS name, or the reverse, reads the cached domain maps without any synchronization. If another thread updates the cache at the same moment, the lookup can fail or return corrupt results. Both lookups need to stay consistent under concurrent use.

Right now the NetBIOS-to-DNS lookup calls DomainsRev.TryGetValue and the DNS-to-NetBIOS lookup calls Domains.TryGetValue with no lock at all. Dictionaries are not safe for a read running alongside a write. So if something populates or refreshes these maps while a lookup runs, the read can throw or see a half-updated table. The surrounding catch would swallow that and fall through to the slower path, or it may simply return a wrong value. Both maps describe the same domain set, so I take one lock, on Domains, around each TryGetValue. That covers both directions with a single monitor.

I'm not switching to ConcurrentDictionary. That would change the field types and their other uses, and the two maps have to change together anyway. The lock only helps if every write to Domains and DomainsRev also locks on Domains. I still need to check the code that fills them. The lock is released before any fallback work, so slow lookups never run while holding it. A test should hammer lookups while the maps are being repopulated and confirm there are no exceptions and no wrong answers.